The game tests are looser than they look. The helper that runs a chain of commands keeps only the last printout, so a click on a button that is not on screen is silently ignored, and a test can pass while half its steps did nothing. The progress tests also sample only a few saved values, check little of the locked-car screen, never try most level buttons, and the race tests check flags only after they should be set. I want tests that fail when any step is refused and that cover every saved progress value and level button.

Right now `Do` splits its argument on ';', sends each piece to `Program.Command` and returns whatever the last one printed. When a command is refused, for example with "button 31 is not on the screen", nothing notices unless it happens to be the last command and the test compares its text. So a mistyped button number in the middle of a chain still lets the test pass. The fix belongs in the helper. Every screen printed after a successful command starts with "scene", so `Do` can assert that after each command. Then any refused step fails right where it happens.

That changes what `Do` means. It is now only for steps that must succeed. The two places that expect a refusal, "click 31" on a locked car and "click 7" past the last car, must call `Program.Command` directly and compare its message. Otherwise the new check would fail before the equality check runs. I will update the comment on `Do` to say that each command must be carried out. Every other call in the file probably passes already, but the whole suite still needs a run to confirm it.

The car test loops over a saved `cr` of 0, 4 and 6 only. I will loop over every value from 0 through 7, which covers both ends and each threshold in `car > 1 && cr < car + 1`. I will also check the per-car unlock text. It should appear exactly when a car is locked and its number is below 6. Car 1 is never locked, and cars 6 and 7 stay locked with no text, which the `car < 6` part of the check captures.

The mode-level test saves 3 for each key and checks which buttons show. I will loop `saved` from 0 through `count` so both the empty and the full save are covered. Place `place` is open when `saved >= place + 1`, which shows button `14 + place`, and otherwise shows locked button `33 + place`. After the last pass every level is open. I will then click each level button from 14 upward and assert that `Mainmenu.ldbar` equals `first + place` and that `lodbar` went true. That replaces the single check on button 16. Because `lodbar` is static and is not cleared between clicks, I reset it before each click. Otherwise a stale true would hide a click that did nothing.

The locked-button check still matters, so I clear `lodbar`, set the key back to 3, go back and into the level screen again with "click 13; click 31", and click 36. That relies on the screen reading the saved value each time it opens rather than only at `Restart`, which I should confirm. Button 36 is the locked button for place 3, so it is on screen and `Do` accepts it. `lodbar` must stay false.

In the two race tests I will check the "before" state too. `half` should be inactive before the player's first lap. The `knockout` object should stay inactive after the player and com1 cross `kostart`, and turn on only when com2 crosses. Without these checks, a flag that is on from the start would pass. Together these pin down the exact number of steps or crossings each event needs, not just that the flag is on at the end.